The PhantomWorm boss subscribes to and unsubscribes from its callbacks in a verbose, hard-to-read style. These are the head's waypoint change action, the game HUD's pause and unpause actions, and the player's death and revive actions. Each one is written as an explicit delegate combine or remove with casts and freshly built delegate objects. Newer bosses such as JackOMage and PhantomKingOmega use plain compound event syntax. PhantomWorm should read the same way and keep exactly the same subscriptions, so it is easier to maintain and audit for matching unsubscribes.

Right now PhantomWorm's setup wires up five handlers. OnWayPointChange goes on the head's wayPointChangeAction, OnPause on gameHud.pauseAction and on m_player.playerDeath, and OnUnpause on gameHud.unpauseAction and on m_player.playerRevive. Each line has the form field = (Action)Delegate.Combine(field, new Action(this.Handler)). The destroy path mirrors four of those with Delegate.Remove. The waypoint hook is not removed there, and I'm leaving that as it is. The cast-and-construct form is noisy. It also makes it harder to see at a glance that every remove targets the same field and method as its combine. The newer boss code, JackOMage and PhantomKingOmega, just uses += and -= with method groups.

I'll rewrite each line as += or -= with the method group. For a delegate-typed field, C# lowers those operators to the same Delegate.Combine and Delegate.Remove calls with a cast, and it builds the delegate from the method group implicitly. Behavior doesn't change. Removal still works because delegates compare by target and method, not by instance, so a new delegate on the -= side still matches the one added earlier. The local aliases head, gameHud and gameHud2 can stay. They're harmless, and dropping them isn't needed for this cleanup. I also won't move to a helper like SmartEnemyEntity's stopListening pattern, since PhantomWorm is a BossEntity and that would be a bigger structural change.

One thing to check: if any of these members were C# events rather than plain fields, += would go through the add and remove accessors instead of Combine. The old code assigns them directly, so they must be fields, and the result is the same either way. A test should pause and unpause the HUD and kill and revive the player while the worm is alive, and confirm the handlers still fire. After destroy, those four sources should no longer call into the worm.